The UI tests for the campaign editor leave two everyday flows unchecked. First, after a plan is chosen in the account tree, the tabs narrow to that plan, but nothing checks that the breadcrumb's account link brings the view back to the whole account with all tabs restored. Second, the chosen creative has no coverage for a find-and-replace followed by setting a new landing address, or for both edits being queued for upload. Tests for both flows are wanted, so that a regression in navigation or in the pending-upload data is caught before users lose edits.

The existing test APlanChosenInTheTreeLimitsTheTabsToIt opens a session, picks a plan node in the tree and checks that the tabs report a single plan and a single keyword, for example "关键词(1)" and "推广计划(1)". It also checks that the tree's focused node is the one held in BaseGlobalData's CurTreeListNode. It never tests the way back out. The breadcrumb control, breadCrumbNavigationControl, has an account link named accLL. A user clicks that link to return to the account view. I want to extend this test rather than write a new one, because the narrowed state it already sets up is the exact starting point the breadcrumb needs. The name should now say that it also covers the return trip.

A LinkLabel cannot simply be clicked from code, and sending real mouse input is fragile. So I reach the link through JalviNorSession.Field, then call the protected OnLinkClicked method by reflection with a LinkLabelLinkClickedEventArgs built for the label's first link. The control's handler sees this the same way it sees a user click. After that I pump Application.DoEvents so any tree refocus or tab recount can run. I then assert that the focused node is at level 0 and the keyword tab is back to "关键词(3)". The level check alone could pass if the tree moved but the tabs never refreshed, so I need both assertions.

The second gap is the creative tab. One test already covers a single edit that ends up in Idea_OpInfo_Update_10. Nothing covers two different edits on the same creative, src3 4201. I add a test that selects that row in ideaGridView and runs two actions. The first is btnReplace_Idea, which opens FrmReplace, where I replace "专卖" with "特卖". The second is btnURLSet_Idea, where I tick allModifyChk and set urlMemoExEdit to a new address. One Dialogs handler covers both forms by type: FrmReplace gets the replace inputs, and any other form is treated as the URL dialog. That works as long as only those two dialogs appear. If a confirmation box pops up, it would fall into the else branch and fail on Find, which at least fails loudly.

Each click waits on its own query, filtered by opColName 'des3' or 'url'. That way the second click doesn't start while the first write is still pending, and neither wait is satisfied by the other edit's row.

The final assertions pin down two things. The des3 value must be "{跑步鞋}特卖", meaning only the matched word changed and the keyword braces survived. The url value must be the exact address that was entered. The mock address is a placeholder that is never requested. These tests use only existing fields, so probably nothing outside the tests needs to change, though I should confirm the control and field names match the forms.